The thread that polls Smile P1 gateways ignores the port configured for a gateway. Every request for the module list, the telegrams and the cumulative logs goes to the host alone, so a gateway that listens on a non-default port, for example behind port forwarding, cannot be read at all. The URLs also come out with a doubled slash between host and path. Requests should use the gateway's configured port whenever one other than the standard HTTP port is set, and should otherwise keep addressing the host as they do today, with a clean path.

Today every request URL in this thread is built from a format like "http://{0}{1}/smartmeter/modules", with gway.Host filling {0} and a literal "/" filling {1}. That produces "http://host//smartmeter/...": a doubled slash, and nothing about the port. The {1} slot sits exactly where ":port" belongs in a URL, so the gap is simply that it is filled with the wrong thing. This affects the cumulative_logs request, the modules request and the telegrams request. A gateway reachable only on another port never answers, and GetXmlRequest returns null for it.

I want one small private static helper that takes the PWGateway and returns ":" plus the port, or an empty string. The port should be left out when gway.Port is 0 or negative, which I treat as "not set", and when it is 80, because that is the HTTP default and omitting it keeps the URLs identical to what a default gateway sees now, apart from losing the stray slash. I prefer filling the existing {1} slot over rewriting the format strings around a Uri or UriBuilder. The format strings already carry that placeholder, the change stays local, and the query strings with their {3:00} hour padding stay untouched. Putting the check in one helper keeps the three call sites consistent.

This depends on PWGateway exposing a Port property, which probably has to be added or wired up in the gateway model and its configuration elsewhere. I should also check whether other code builds Smile URLs the same way and needs the same treatment. A test should pin down the composed URL for port 80, port 0 and a non-default port such as 8080. It should check that the path starts with a single slash directly after host or host:port, and that the from/to query values are unchanged.